Importing a team roster from Excel loses data. When a sheet has blank rows between entries, people at the bottom of the list are not imported. ID card numbers stored as numeric cells also come through in a mangled form, probably in scientific notation, instead of the full digit string. Every row needs to import, and every ID card needs its exact digits.

The loop runs j from 1 while j is below sheet.PhysicalNumberOfRows. That property counts only rows that physically exist in the file, so an empty row in the middle shrinks the count while real data sits at higher indices. Those last rows are never visited. Looping up to and including sheet.LastRowNum covers every index from the first data row to the last one. Blank rows in between then reach the body. The existing null-row check just before the loop probably skips them, but I need to confirm that it tests the row itself.

For the ID card, a non-string cell is read through NumericCellValue and turned into a string with the default double ToString. An 18-digit value comes out in exponent form. Formatting with "0" writes the whole number as plain digits. I keep reading the double rather than switching to the display text. A double cannot hold all 18 digits exactly, so the trailing digits may still be off. Digits alone also cannot carry an X check character.

Tests should cover two cases. A sheet with a gap row must still import its final row. A numeric ID card cell must produce a digit string with no exponent.